The test suite has several private copies of the same menu and HUD steps: skipping the menu intro, getting from the menu to episode select, and placing a key camera on a ghost. These copies have already drifted. The key-camera step in the level-object tests advances a frame after the tap, and the one in the episode-end tests does not. One menu test also taps through to episode select without checking that the tap worked. I want one shared version of each step that every test class uses, so these steps behave the same in every test and any fix is made once.

Today EpisodeEndTests has its own static ToEpisodeSelect. It taps the screen centre at 512, 384, waits 2 s, asserts that btn_EpisodeSelect was tapped, and waits 2 s more. Its nested Episode class has an instance method PlaceKeyCam that taps btn_KeyCam and then the ghost, asserting both. LevelObjectTests has a static PlaceKeyCam with the same taps plus a Host.Frame() afterwards. MenuTests has its own SkipIntro and, in one spot, spells out the episode-select steps inline without asserting the tap.

The problem is duplication that has already produced two versions of the same action. Play is the static driver these tests already share; they use Play.Start, Play.Load and Play.Text. I'll add SkipIntro, ToEpisodeSelect (built on SkipIntro) and PlaceKeyCam there, and delete the private copies. For PlaceKeyCam I take the LevelObjectTests form with the trailing frame. It lets the placement settle before the next assertion reads state such as txt_KeyCams or isPlaced. The other form gives no reason to skip that frame.

I could keep Episode.PlaceKeyCam as a thin wrapper that forwards to the shared one. But the method never touches episode state; it only taps the HUD. An instance method on Episode only suggests a link that isn't there. So every ep.PlaceKeyCam call becomes Play.PlaceKeyCam, including the loop over the four Level_05 cameras.

The change in behaviour to watch is in EpisodeEndTests, where each placement now advances one frame. In the goal2 checks, Judge runs right after placing one or two cameras. An extra frame shouldn't change how many cameras are placed, but it does move time forward slightly before Judge, StartShow and the timed waits. The Level_02 check reads isVisableByCam on ep.units[0].nodeBig after StartShow and a 0.5 s wait. A frame earlier could matter there and needs a look. In MenuTests, the inline path becomes the shared ToEpisodeSelect. That adds an assert that btn_EpisodeSelect was actually tapped, which could turn a silent miss into a failure. That is the point, but it's worth confirming the button is there after returning via btn_Back1 and the 1 s wait. The static `judged` field and the rest of Episode remain as they are.

The existing tests are the guard here. Level_01 with one key camera must still meet goal2, and with two it must not. The Level_02 contestant must still count as visible by the key camera shortly after the show starts. The episode-select navigation must still reach btn_Episode1 and btn_Tutorial1. All three test classes need to run green against the shared helpers.